Two tests in WorldJobTests build the same long tap script by hand. It covers a group-B player from the news window to the boss window's battle button: mission 1, two placed blocks, a recycle, the joker and auto-build, with a background/foreground round trip after each step. The two copies differ only in what follows. When a button path or wait changes, both copies have to be edited in step, and they can drift apart without anyone noticing. I want that shared opening to live in one place, with each test adding only its own tail. The inputs the tests feed in must not change.

Two tests in this class write an input file for HostRun.Run after a first throwaway run with 150. Each declares a local `cell` constant for the available-position tap and a local `commit` constant of "pause\nresume". Each then passes a long literal list to string.Join. Apart from the line breaks, the lists are identical up to "tap BossWindow/m_battleButton". After that the first test waits 150, taps through the battle briefing, loops on the ability slot until the ok button appears and waits 450. The second waits 300, taps through the victory debriefing and goes on into the orb window.

The duplication comes from the shared opening having no name of its own. Everything up to the boss window is the same scenario in both tests, so any tweak there has to be made twice. I'll lift it into a static readonly string array on the class, with a doc comment saying what the player does and that backgrounding after each step commits the stats. I'll also move `cell` out to a class-level const so the array can use it. A const is fine here because it's a plain string literal. The static initializer can refer to it even though the const is declared further down, because consts are compile-time values.

I could write the shared steps as a single joined string constant, or make a helper that takes the tail as params. The array keeps each step as a separate element, which reads like the script, and the tests can join it the same way they already join their tails. A helper taking the tail would hide the file write. For one shared prefix that's not worth it.

The one edge is `commit`. As a single element it held an embedded newline, so joining on "\n" produced separate "pause" and "resume" lines. In the array I'll write "pause" and "resume" as two elements. That gives exactly the same text and makes each line visible. The join between prefix and tail also needs care. Each test now produces string.Join("\n", s_toTheBoss) + "\n" + string.Join("\n", tail). The explicit "\n" stands where the comma between "tap BossWindow/m_battleButton" and the first wait used to be, so the lines stay separated and no blank line appears. Neither version ends with a trailing newline, and both still do not.

Nothing else needs to change. The waits, HostRun.Run arguments, timeouts and assertions stay as they are. The local `cell` and `commit` declarations go away in both methods. The tails never used `cell` or `commit`, so nothing else breaks. The name `Cell` at class level must not clash with anything else in the class, which I should check. The doc comment on the first test still describes the same steps, so it can stay.

For checking, the tests themselves are the check. The file each writes should be byte-for-byte the same as before, so both should pass unchanged against the server. If I want extra assurance, I can compare the joined output against the old literal once while editing. That would catch a missed element, a swapped order, or a lost newline between "pause" and "resume".